When the settings are reset to their defaults, some compare-rule checkboxes and file-size filter fields do not update on screen. The values change underneath, but the bound views keep showing the old state. This affects the name, size, create-date, image date-taken and music song-title rules, and the file-size from/to values and their units. The reset should refresh every one of these in the UI. The settings tests should set these values to non-defaults and check that a reset tells listeners each of them changed.

Today NameRule, CreateDateRule, ImageDateTaken and MusicSongTitle on the compare-rules view model are auto-properties, so they raise no PropertyChanged. SizeRule's setter only stores _sizeRule, and its comment says so. On the folder-filter view model, FileSizeUnitIndexFrom and FileSizeUnitIndexTo are auto-properties too. The FileSizeFrom and FileSizeTo setters return early when the value is cleared, before OnPropertyChanged runs. ApplicationSettingsCollection.Reset writes defaults through these setters, and bound views only follow changes through PropertyChanged, so these fields go stale. I am giving each one a backing field and a setter that raises its own notice, and the null branches of FileSizeFrom and FileSizeTo will notify before they return.

For the rules I guard with an inequality check, as ContentRule probably does already, so reapplying the same value stays quiet. SizeRule is special because its getter returns ContentRule || _sizeRule. I notify when the stored flag changes, even if the value shown stays forced true. That is harmless, and checking the computed value instead would miss resets while ContentRule is on. The main view model resolves Reset, and the reset gives FolderFilterVM a new IncludeFolders list. That list needs the same CollectionChanged hookup to UpdateCommands, followed by a fresh UpdateCommands call.

In the test I subscribe to PropertyChanged on both view models before Reset and check that each name was raised. Because of the inequality guards, the earlier profile setup must first move SizeRule, CreateDateRule and ImageDateTaken to true. Otherwise no change happens and no notice fires. Probably the ChangeProfile path in that test sets these before the reset, but that still needs a look.